UIPlayCount compares User.Instance.eRoomType against eBattleRoomType members such as BATTLE_PVP and BATTLE_RAID. These names don't match the enum's PVP and RAID member names, so the checks need to use the correct names. Then the warp request and the raid start path in this form behave the same way as the rest of the battle code.

Two checks in UIPlayCount use member names that don't fit the rest of the codebase. In _WarpReq, the branch that calls Battle.Instance.BattleWaveWarpChar tests for eBattleRoomType.BATTLE_PVP or BATTLE_PVP_REPLAY. Later, an else-if that calls Battle.Instance.StartBattle tests for BATTLE_RAID. The protocol handlers that set eRoomType, along with MonoSPU and UIBattle_Main, all use the prefixed eBattleRoomType_PVP and eBattleRoomType_RAID, and CameraBattle uses eBattleRoomType_RAID. So this file should use those same names for PVP and RAID.

I am leaving BATTLE_PVP_REPLAY alone. No prefixed replay member shows up in the call sites I'm working from, so I still need to check whether the enum really defines that name. A test should confirm two things. A PVP room should take the warp branch. A RAID room should reach StartBattle through the same values the protocol code assigns.